The brick-wall puzzle and the wall-key slide in the house have no automated coverage. Pushing bricks off the shelf should bring the ghost out from behind the wall on the third push and make her chase the player. The fifth push should collapse the wall with dust and clear the blocking obstacle a few seconds later. Placing the wall key in its slot should show the placement prompt, consume the held key, and save the underground and nightmare mode as unlocked. These are main progression beats, and regressions in them currently go unnoticed.

The scenario tests in this suite build a small house through House.Load, using the Scene and Kit helpers, wire components with With(...).Wire(), and drive time with EngineHost.Run. The last existing test covers the fire and bucket sequence. Nothing yet exercises the brick puzzle or the wall-key slot, so I want two more facts in the same style, placed right after that test.

For the bricks, I build a shelf and five boxes tagged "Brick". Each gets a Rigidbody, an Outline and a PushableBrick. Behind them sits a trigger box carrying BrickManager, which I wire to a group of three wall rigidbodies (each with a MeshRenderer sharing one material and a BrickRigidbodyDisabler), a ParticleSystem for dust, the enemy's GameObject, an obstacle parent and a spawn point behind the wall. Those field names ("brickGroup", "particleSystem", "kamlaGameObject", "brickObstacleParent", "spawnPoint") have to match BrickManager's serialized fields, so I still need to confirm them against the component. The loop stands the player in front of each brick in turn, presses E, and runs one second. After each push, the brick should have dropped below y 0.5, which shows the push actually knocked it off the shelf rather than only registering.

The third push is the interesting edge. The ghost should appear near the spawn point and be chasing. I check that she is within 6 units of the spawn and that IsChasing is set. After that I deactivate her. If she stays active, she will probably catch the player during the remaining pushes and end the run, which would make the rest of the test fail for the wrong reason.

After the fifth push, the dust object should be active and its particle system playing. Every wall brick should have left its initial spot (x equal to its index, y 0.5), which shows the wall physically came down. The obstacle is expected to disappear only after a delay, so I run four more seconds before asserting that it is inactive. I don't know the exact delay inside BrickManager, so four seconds is a margin I should check against it.

For the wall key, I give the HUD text back from Kit.Hud, which is a UnityEngine.UI Text. That means the file needs the UnityEngine.UI import. The slot is a trigger box with ItemDetectForWallSlide, wired to the key in the player's hands, a sliding wall (an Animation with an AudioSource) and an initially hidden "placed key" object. Unlocking the underground probably reaches into the footstep puzzle manager through the game controller. So I create an inactive FootStepPuzzleManager with one normal and one underground spawn point, and attach it to h.Game as "footstepManager". That keeps the unlock path from hitting a null reference.

The sequence pins down three things. First, pressing E at the slot empty-handed shows exactly "Something can be placed here". Second, after picking up the key and returning, the placed key becomes active and CurrentlyHoldingItem goes back to None. Third, the save file on disk contains "isUndergroundUnlocked": true and "IsNightmareModeUnlocked": true. Those are substring checks against the serialized JSON, so they depend on the save format writing a space after the colon and on those exact key casings. I should confirm that against the serializer settings before relying on the checks.